Graph min/max limits for this LS1 instrument data class can be wrong at startup and after a reset. Readings that arrive during construction can be wiped out by the limit reset that runs after them. Y2 limits keep stale values when the others are reset. Dispose can also tear down the data source while readings are still subscribed. Limits should reflect every reading, and shutdown should be orderly.

The constructor calls Subscribe() before ResetMinMaxXY(). The comment says early readings go into the cache. A reading that lands in that window can also update _maxY/_minY, and then the reset sets those limits back to MinValue/MaxValue, losing them. I'll reset first and subscribe after, so the first reading sets both limits as the summary intends. ResetMinMaxXY also skips _maxY2/_minY2, which its doc comment admits. Any caller that resets to start fresh keeps old Y2 bounds, so I'll reset them the same way and update the comment. The existing-file path sets first and last points after subscribing; that still needs a look, to check it doesn't depend on the old order.

In Dispose the data source is disposed before UnSubscribe(), so a late event could reach a disposed source, or handlers could stay attached. I'll unsubscribe first. Tests should check that a reading during construction survives in the min/max values, that Y2 limits go back to their sentinels after a reset, and that no handler runs after Dispose.